Two faults in the generic wrapper code. First, slicing with a negative end index lands one position too far: with a length of 5, an end of -1 becomes 5, so the last element is kept when it should be dropped. Second, btp_IsAssignable lets conversion exceptions escape without reporting them. Both should behave like the host language and report errors consistently.

In the slice normalization, a negative end currently has target.Length + 1 added to it. That does not match the usual convention that -1 means "one before the end". With length 5, end -1 should map to 4, not 5, so the fix is to add target.Length only. The existing check that clamps end above target.Length stays in place. A test should slice a length-5 sequence with end -1 and expect four elements. It should also use end -5 to get an empty result, and an end far below -length so that whatever lower clamp follows handles it.

btp_IsAssignable calls GenericMarshaler.ToNotNullInstance with nothing around it, so a failed conversion, such as a null handle, throws across the boundary. I want to follow the pattern the other entry points probably use: wrap the call and return -1 on failure. For PyInterruptContextException I return -1 without reporting, and for any other exception I call ExchangeHost.ReportException first. A test should check that 1 and 0 still come back for matching and non-matching instances, and that an invalid handle yields -1 with the exception reported.